The localized description and category attributes look up their text through ResourceStrings with single-letter helper calls (c, b). Lookups across the charting code are spread over several helper classes with names like these. Property-grid descriptions and categories should be resolved through one clearly named localization entry point, so the code is readable and behaves the same in every control.

Today LocalizedDescriptionAttribute resolves its key with ResourceStrings.c(nm). It keeps the constructor text when that returns null and clears nm so the lookup runs only once. LocalizedCategoryAttribute calls ResourceStrings.b(value), falls back to the key itself on null, and caches the result in val. The one-letter names say nothing about which lookup is meant. Other attribute classes reach for Localizer or LocalizationHelper instead, so the same job goes through several doors. I am moving every call site to LocalizationManager. Descriptions here use GetDescription, categories here use GetCategory, and the Chart attributes and plain strings elsewhere use GetString.

I keep the caching and the null fallbacks exactly as they are, and only swap the lookup call. That way a missing resource still leaves the constructor description, or the raw category key, in place. A test should pin down three things. A known key returns its localized text. An unknown key returns the fallback. A second read returns the cached value without another lookup. I still need to check that GetDescription and GetCategory return null for missing keys, as the old helpers probably did. If they return the key instead, the description fallback changes.